When the board sends several test frames close together, only the first gets answered and the rest are lost. The adapter is drained in one read, and the frames after the matched one are simply dropped. Every extended data frame from the board should get its own answer on a later step.

Right now IsReceivedSpecificPacket asks VCI_Receive for as many frames as _frameBuffer holds. It then scans them for the first frame with ExternFlag 1 and RemoteFlag 0, keeps that one in _boardFrame, and returns true. Everything read after it in the same call sits in _frameBuffer and is overwritten next time, so a second board frame that arrived in the same batch is never answered. Standard or remote frames ahead of it are skipped, which is fine. I could keep the batch read and remember a cursor into the buffer between calls. But the adapter already keeps a queue, so it is simpler to read one frame at a time and stop at the first match. Anything behind it stays queued for the next call. The loop ends when VCI_Receive returns something other than 1, so an empty adapter or an error gives false as before.

The test should send a standard frame first and then two extended data frames. The standard frame must be passed over without a reply. Each of the next two StepOver calls should return NextStep and echo exactly the matching frame, in order.